In the upgrade shop, buyable upgrade buttons are drawn in the menu icon colour instead of the upgrade button colour. Locked upgrades also show a check mark, so they look already owned. Buttons should use the upgrade colour, and locked upgrades should show no check mark.

UpdateFields sets uiButtonImage.color from GM.theUI.menuIconColor. That ignores the colour meant for upgrade buttons, which probably comes from upgradeGeneral.colorUpgradeButton. I will use the panel's buttonColor, the value SetUpgrade should hold, so each panel uses its own setting and not a shared menu colour. I still need to check that SetUpgrade actually fills buttonColor before UpdateFields runs, since UpdateFields already depends on SetUpgrade having been called.

In the locked branch, the button image, the button and the text are hidden, and uiCheckMark is forced on, with a comment saying this gives the same look as an owned upgrade. That misleads the player, so I will turn the check mark off in that branch, still guarded by the null check, and fix the comment. A shop test should assert that a buyable panel's uiButtonImage.color equals colorUpgradeButton before the click. Ideally it should also check that a locked panel's check mark is disabled.